The GelLady and GelGirl main windows each carry their own copies of the login, logout and system-utilities opening logic. The copies are identical and can drift apart. Both editions should behave exactly as they do today, but that shared behaviour should live in one place so that a fix to one edition reaches the other.

Both window code-behinds define private Login_Click and Logout_Click handlers. Login_Click reads _PasswordBox.Password, calls UserSettings.Login with the current UserName and clears the box. Logout_Click calls UserSettings.Logout. Each SystemUtilities_Click builds a SystemUtilitiesWindow, sets its ImagingSystemViewModel and DataContext, calls UpdateFocusPosition, sets the owner and shows the window. The shared base window in Prinetix.GelGirl.ViewModels already owns the ViewModel and its disposal, so the duplicated code belongs there as protected members.

The base class has no generated field for _PasswordBox, so it has to look the control up with FindName and cast it to PasswordBox. The password cannot be bound, which is why a handler is needed at all. If some edition lacks that name, the lookup comes back null, so each XAML probably still needs a look to confirm the name exists. Each edition has its own SystemUtilitiesWindow type, so I pass in a window it has already built and configured. Its ImagingSystemViewModel is set in an object initializer, not inside the helper. The XAML Click hookups should probably resolve to the inherited protected handlers, but I still need to check that. A test should pin down that login sends the typed password and clears the box, and that the utilities window gets its DataContext, its owner and a focus-position update.